The generated shim registrations for the Nevron.Compiler types cast the instance argument with `(global::System.Object)null` before passing it to `ShimRuntime.SetShimPublicInstance` and `SetShimNonPublicInstance`. The cast changes nothing: it makes the calls long and hard to scan, and it does not match how the same calls read in the other Fakes files. I want these registrations written without the cast. Every constructor shim and every all-instances shim must still detour the same member, with the same return type and parameter list, for every instance of the type.

Each setter for a constructor shim or an all-instances shim in this file has the same shape. It calls `ShimRuntime.SetShimPublicInstance`, or `SetShimNonPublicInstance` for `l11lI111` and `l11lI1II`, with the delegate, the target type, a null instance, the member name, the return type and a `Type` array. The comments say that the null instance makes the detour apply to every object of the type, and that the delegate receives the receiver as its first argument. The null is written as `(global::System.Object)null`. That is the only odd part.

The cast adds nothing. A `null` literal already converts implicitly to `object`. In the other Fakes namespaces the same calls are being cleaned up the same way: `(object)base.Instance` in Serialization and `(global::System.Delegate)` on `value` in Xml, Globalization and Dom. So the goal is consistency and readability across the shim code. No behaviour is meant to change.

The cast would matter only if it picked an overload that a bare `null` does not. I need to check the `ShimRuntime` overloads at this arity. Could any other overload accept a reference type in the third position, so that a bare `null` becomes ambiguous or binds somewhere else? The calls in the Dom namespace pass the parameter types loosely, such as `typeof(int), typeof(INNode)`, so there is probably a `params Type[]` form. A static-style overload with the method name third would need a `string` there, and the fourth argument here is a string literal where such an overload expects a `Type`. So it should not match. I still want the compiler to confirm that resolution does not change, rather than assume it.

The edit itself is mechanical. I replace the cast null with a plain `null` in every global-instance call in this file. That covers the constructors of InstallReference, InstallReferenceGuid, Utils, l111l1 and lIIIl1. It also covers the AllInstances getters and setters, and the two non-public lIIIl1 methods. Everything else stays exactly as it is: the `ShimMethod` attributes, the member names, the return types and the `Type` arrays. The comments still describe the calls correctly, because they are about what a null target means, not how it is spelled. I am not touching the typed-target calls or the `Uncurrify` wrapping. The related files are being changed alongside in the same spirit, so the whole set needs to build together.

Some cases deserve care. The getter and setter pairs for `ReferencedAssemblies` and `Source` differ in member name, return type and parameter list, so I must not disturb those arrays while editing nearby. The `.ctor` registrations rely on an exact `Type` array to pick the overload. For InstallReference that is `Guid, string, string`, for l111l1 it is `string, Assembly`, and the rest are empty. The comments note that a mismatched array finds no constructor to detour. I also keep the public and non-public paths as they are, because switching them would stop the member from being found.

For tests, a clean build of the Fakes assembly is the first check, since a wrong overload would show up there. Beyond that, a test inside a `ShimsContext` should set an all-instances shim, such as `get_Description` on InstallReference or `GenerateHash` on lIIIl1. It should then create two separate instances and assert that both return the shimmed value. A second test should set a constructor shim, such as the InstallReference constructor that takes a Guid and two strings. It should assert that the delegate runs for a newly constructed object. Together these confirm that the null target still means "every instance".